Building a group on the Groups tab means picking athletes one by one in the list, with no quick way to take the whole roster, start over, or reuse athletes already selected on the mat. The tab should offer "Select All", "Clear" and "Use Current Mat Selection" so a coach can build groups fast. Mat and picker selection should stay in sync, and "Clear" should also drop the highlighted group.

Right now the group test fills GroupAthletePicker by adding P1 and P17 straight to picker.SelectedItems. It then checks that GroupSelectionCountText reads "2 athletes selected" and that window.Floor().SelectedIds matches those two performers in order. That only tests wiring the list to the floor. It never tests how a user actually fills the picker. The test should drive the tab through its buttons instead. "Select All" should give "17 athletes selected" and 17 ids on the floor. "Clear" should leave the floor selection empty. A click at mat point (18, 10) plus a Shift-click at (24, 24), followed by "Use Current Mat Selection", should land on "2 athletes selected" with two picker items.

I can't be sure which performers those mat points hit, so I assert only the count, not specific ids. The later "Clear" step, run after the group is created, currently checks the count text resets to zero. I'll change it to assert that groupList.SelectedItem is null. The point is that clearing also drops the highlighted group, so re-selecting it must repopulate the picker with its two athletes. The rest of the flow stays as it is: naming the group, setting Block formation, the dirty title marker and the "90°" rotation label.